Random positions around the player only ever land on one side: pets and other spawns never appear behind the hero on the z axis. Also, if the downward ground check keeps missing, the search can spin forever. Positions should cover the full circle, and the search should always end.

Right now the angle is drawn from 0 to 3.142, which is only half a turn. Since the direction's z part is Mathf.Sin(angle), z is never negative. Every position ends up at or ahead of the player's z. The fix is to draw the angle over the full 0 to 2 * Mathf.PI. That is cleaner than mirroring the result with a random sign, and it keeps the distance roll between minR and MaxR unchanged.

The second problem is in the loop. When the downward Physics.Raycast against layer 19 hits nothing, the code goes straight to continue without touching currSearchCount. If there is no ground under any candidate, the loop never ends. I will count each miss against currSearchCount and break once it reaches zero. I still need to check what the code after the loop returns when it breaks this way. A test should call GetPlayerAroundRandomPosition about 20 times and confirm that at least one result has z below the hero's.